When an animal in a slot is removed or swapped between baby and adult, and the slot is filled again in the same frame, no new animal appears, or a model that is about to be destroyed gets reused. Each slot should hold exactly one live model of the correct age, even when the changes happen within one frame.

The slot logic treats `parent.childCount` as the truth about whether a slot is occupied. Unity's `Destroy` is deferred until the end of the frame, so a model destroyed in the removal path, or in the baby/adult swap branches, stays parented and still counts as a child for the rest of that frame. A later placement in the same frame sees `childCount >= 1` and falls into the reuse branch instead of spawning. The `_animals[indexPosition] == null` check makes it worse: after a swap the array can still hold the old reference, and the two sources disagree. I will detach each model with `SetParent(null, false)` just before destroying it, so `childCount` changes immediately. I will also make the empty test depend on `parent.childCount < 1` alone, which becomes reliable once detaching is in place.

Detaching is better than leaving the model attached and tracking pending destroys in the array. The transform hierarchy is what the rest of the method already reads. A detached model sits at the scene root only until the end-of-frame destroy, probably before it renders. Tests should remove an animal and then place one in the same frame, and swap ages within a frame. Each case should end with one child of the right age under the slot.